The print settings dialog fails to open under Mono: copying the printer's paper sizes throws because Mono does not implement that copy. It also starts from fresh default print parameters instead of the caller's settings, so the user's earlier choices are lost. It should open on Mono and show the caller's settings.

Right now the constructor snapshots the printer's paper sizes into m_PapersSize with PaperSizeCollection.CopyTo(PaperSize[], int). Mono leaves that typed overload unimplemented, so the dialog throws before it ever shows. The collection also implements System.Collections.ICollection. Calling CopyTo(Array, int) through that interface fills the same PaperSize array on both runtimes. A manual loop over the collection would also work. The interface call keeps the single-copy intent and the existing comment about not following later printer changes. I'll add a short note so nobody "simplifies" the cast away.

The constructor also assigns a new POImpressionParametres, so whatever the dialog edits is cut off from the caller's settings. It should keep the _parametres instance it is given. Every place that builds this dialog still needs a check that it passes real, non-null parameters. A test should open the dialog under Mono and check two things: m_PapersSize has the printer's PaperSizes count, and m_Parametres is the same object that was passed in.